The XML engine gives misleading answers. If a file fails to open, Open still reports true when an earlier document was loaded, so callers keep working on stale data. Path lookups report success whenever the last name matches, even if an earlier step missed. A failed open should report false, and a lookup should succeed only when every step of the path matches.

Open sets mb_vRootNode only when the file name is non-empty and the file exists. It never clears the field, and then derives mb_bIsOpen from whether the field is non-null. So after one successful open, a later call with a bad name leaves the old root in place and returns true. The fix is to null mb_vRootNode at the top of Open, and then fix the comment that documents the old behaviour. Resetting only mb_bIsOpen would not be enough, because other code probably reads mb_vRootNode directly. Whether the catch path inside Open also leaves a root behind still needs a look.

The two path-walking loops reset retValue for each name but keep going after a miss. xe stays at the parent, so a later name can match under the wrong node and the final result comes out true. Breaking out of the loop as soon as a step fails keeps retValue false and keeps the walk in place. Tests should pin down a bad open after a good one returning false, and a path whose middle name is absent while its last name exists under the parent returning false in both methods.